The summon coroutine in UnitSummoner positions its spawn effects and the summoned unit with two local vectors called newVec and newVec2. The names say nothing about what the vectors are for, so a reader has to work out which offset is for the visuals and which is for the unit. Give them names that state their purpose, with spawn behaviour left exactly as it is.

Today the coroutine builds newVec at summonPoint raised by 0.25 and uses it for initialSpawnEffect, spawningSculpture and finalSpawnEffect. It then builds newVec2 at summonPoint raised by 1.25 and uses it for summon.Prefab after spawnPrefabTimer. The comment above explains the two heights, but the identifiers don't carry that meaning. Anyone changing the offsets could easily mix them up. I'll rename them to effectPosition and unitPosition. I'm keeping two separate locals rather than deriving one from the other, because the two heights are independent tuning values, although the comment describes the unit as spawning a full unit above the effects.

This is purely a rename. The offsets, the yields, the null checks on each effect and on Prefab, and the Quaternion.identity rotations all stay as they are. Both variables are locals inside the coroutine, so nothing outside it can depend on the old names. I'll rename every use, including the stray-spaced calls, so none is missed. The same cleanup of vague names runs through other spawn and damage scripts alongside this one. No new test is needed. A summon should still put its effects 0.25 above the impact point and the unit 1.25 above it, and the project should compile without errors.